The loop that builds the software list checks whether each product's app tag is in the install history twice. It does so first to decide whether the product is an update target, and again to pick the installed-version text for the row. The logic is duplicated and the dictionary is indexed several times. It should be merged into one branch per case, with the same rows and update-target flags as today.

Right now, for each product p, the loop tests mHistoryInfoList.ContainsKey(p.p_szAppTag) once to set isupdateTarget. If the tag is present, it calls CheckUpdateTargetVersion against the history's version. If not, it falls back to whether downloadedproduct contains the tag, or true when that list is empty. The loop then tests the same key again to choose between the history version and S_NOTDOWNLOADED when adding the SoftwareInfoAdapter. The two conditions are identical, so I can fold the flag computation into the existing if/else. In the found branch I fetch the history entry once into the local history and reuse it for both CheckUpdateTargetVersion and the adapter.

This is purely structural. isupdateTarget is still declared without an initializer and is assigned in both branches before use, so definite assignment holds. Both cases keep the same argument order to SoftwareInfoAdapter and the same fallback rule. A test should pin the three cases: a tag in history, a tag not in history with a non-empty downloadedproduct that includes or excludes it, and an empty downloadedproduct. Each should give the same row text and flag as before.